The network error handler compares error codes against bare magic numbers, namely -70 in the ignore list and -24 for automatic TCP reconnect. Readers can't tell what these mean, and the handler can silently drift from the network layer's error code definitions. The handler should refer to the named error codes instead.

Today the handler keeps an ignore_error_code_list_ containing the literal -70. Its switch also has a case -24 that sets ErrorType to ERROR_TYPE.TCP_RECONNECT and sends AutoReconnectVenusError to the state machine. The network layer already has an enum, Network.CpWebApiErrorCode, with NoConnected and PingPong. I'll swap each literal for the enum member cast to int. Everything stays int-based, so the list type, the switch and the state machine calls don't change.

I'm not turning the list or the switch into enum-typed code. Other cases and callers pass plain ints, and that would spread the change further. Before switching, I still need to confirm that NoConnected equals -70 and PingPong equals -24, so behaviour stays identical. A test should check that code -24 still leads to TCP_RECONNECT and that -70 is still ignored.